Posting form data with the HTTP helper fails or sends a corrupted body. The request seems to carry extra bytes beyond the declared length, so the server never gets exactly the posted string. Posts with ASCII or Chinese text should arrive byte-for-byte as given.

The post path sets Webrequest.ContentLength from Encoding.UTF8.GetByteCount(postData). It then writes postData through a StreamWriter built with Encoding.GetEncoding("UTF-8"). That encoding emits a byte order mark. The request stream cannot seek, so the writer probably puts those preamble bytes in front of the data. The bytes written then exceed ContentLength, and HttpWebRequest most likely throws a protocol violation. Even if it did not, the server would read a body that starts with a BOM, so the first form field would be mangled.

I could add the preamble length to ContentLength. But that still delivers the BOM to the server, and form data should not carry one. Building the writer with new UTF8Encoding(false) keeps the encoding UTF-8, adds no preamble, and makes the byte count match GetByteCount exactly. An empty postData matters too, because then the length is 0 and any preamble overflows at once.

A test should stand up a local listener and POST both "a=1" and a Chinese value. It should assert that the server reads back exactly that body. Other helpers that write a request body with a similar writer still need a look.